The 9300 device's logbook dialog shows two close buttons. Its own designer button is there, and the generic dialog setup adds a second "Close" button on top of it. The dialog should keep only its own close button. Each column heading (C168, C169, C170) should sit directly above the first entry of its column.

InitializeCloseDialog always calls AddButtons(form, "Close") and sets the result as form.CancelButton. It does this even when the form's designer already provides a close button. The logbook has its own btnClose, so it gets a duplicate, probably the "buttonClose" the new test checks for. The best fix is in the shared helper. It should add the generic button only when CancelButton is still null, so a designer's button is respected. Removing the logbook's own button would also work, but the helper would stay blind to every other form in the same situation. For the fix to apply, the logbook's designer has to assign btnClose as its CancelButton before the helper runs. That part still needs checking. Forms that set no CancelButton behave as before.

The logbook's column labels, label1 to label3, also appear misplaced relative to the parameterControl entries. They probably need moving in the designer. The test pins three things: btnClose is the CancelButton, no buttonClose exists anywhere in the form, and each label names its code, shares its column's left edge, and ends at or above the top of the column's _1 control.